With the Grid Lines effect set to draw edge lines, a band still appears along the picture's border for a line direction the user has switched off. Edge lines should follow the chosen directions, so an image with one direction off keeps clean edges there.

As I read the symptom, the GridLines filter probably treats the edge-line option (Bool3) as its own switch. It draws bands along the image borders without checking Bool1 and Bool2, which turn the two line directions on or off. With only one direction enabled, the user still gets a border band for the other one, and nothing in the grid matches it. The fix I favour is to gate each edge band on its own direction flag. I would rather not drop edge lines when either direction is off, because an enabled direction should keep its border band.

The test uses a plain white 120×90 image with Int1 = 2, Int2 = 20, Bool1 on, Bool2 off and Bool3 on. It checks pixel (10, 89) on the bottom row, which sits between grid spacings, and that pixel must stay exactly white. I still need to confirm which flag maps to which direction in the filter before I change it.